Several places in the game scripts build strings by prefixing an empty string, for example `string.Empty + tex` or `"" + name`. This is redundant noise that obscures intent. Clean these up so the code reads plainly, and keep the same text, scene loading and targeting behaviour.

In ButtonGame, `DisplayTextSound` assigns `string.Empty + tex` to the TextMesh, `LoadSceneMenu` passes `string.Empty + nameScene` to `Application.LoadLevel`, and `CountTime` writes `string.Empty + percentageFireFight + "%"` into `percentageFireCreacker7.text`. ParentFireCreacker does the same with `ChoseTarget("" + nameTargetOldRotate)`. In the first two and the last case, the value is already a string, so concatenating it with an empty string gives back the same content. I'll just pass the value directly. One edge case: if the variable were null, `"" + null` yields an empty string while passing it directly yields null. Before assuming nothing changes, I need to check whether any caller can pass null, for instance to `DisplayTextSound`.

`CountTime` is different. `percentageFireFight` is probably numeric, so the empty prefix was what forced string concatenation. Without it, the expression still compiles only because `+ "%"` converts the number, and it produces the same output. I'll confirm its type. A quick check should show that the percentage label still reads like "50%", that loading "Menu" still works, and that target selection still works.